Several MainWindow partial files declare their own `using Icons = Glass.App.VsIcons;` alias for a class that already sits in the same `Glass.App` namespace. This adds indirection and a second name for one type. Icon calls should use `VsIcons` directly, so the name reads the same everywhere.

In this partial of MainWindow, the peek setup fills `PeekIcon.Data` and `PeekIcon.Fill` through the alias `Icons`, which points at `Glass.App.VsIcons`. The file is already in `namespace Glass.App`, so the alias adds nothing but a second name. The other MainWindow partial that builds outline entries declares the same alias for its `Overlay` call. I'll drop the alias and call `VsIcons.Glyph(kind)` and `VsIcons.GlyphBrush(kind)` directly. Moving the alias into a shared global using would keep the indirection, which is the thing I want gone.

Other files may also use `Icons.`, so I need to search the project for the alias and for any leftover `Icons.` references. Otherwise the build breaks. I also want to check that no other type named `Icons` is in scope. The behaviour stays the same, so a clean build is the main check. Nearby, the `FuncTreeDataTemplate` lambda in HierarchyWindow can drop its explicit parameter types.